In the driving style report view, clicking edit or delete on a profile when no row is current in the profiles grid (for example, when the grid is empty) throws a null reference exception. Both actions should fall back to the selected rows instead of crashing.

Both the edit-profile handler and DeleteProfileButtonClick start by reading profilesGrid.CurrentRow.IsSelected. When the grid has no rows, or nothing is current, CurrentRow is null and that first access throws before the code can reach its else branch. That branch already handles the case through SelectedRows, checking whether SelectedRows.Count is 1. The cause is just the missing null check on CurrentRow.

The smallest fix is to check CurrentRow for null inside that first condition. If CurrentRow is null, the condition is false and control moves to the existing branch that uses SelectedRows. The delete path also passes CurrentRow.Tag to _reportOptions.Profiles.Remove and removes CurrentRow from the grid, so the same guard protects those calls too. I could guard once at the top of each handler with an early return. But that would skip the SelectedRows fallback, and I'd rather keep the existing flow. A test should click edit and delete with an empty grid and expect no exception. It should also confirm that removing a current, unselected row still updates both the grid and Profiles.